Clear the compiler warnings that the `?` markers on the return types of `Schluesselvorschau` and `Karte` in `EinstellungenModell` probably cause. Both methods should still return null when no key or card exists, so settings behaviour stays the same.

`Schluesselvorschau` asks `_zugangsdaten.Inspect` for the stored entry. On `CredentialLookup.Found` it returns a short preview built by `Kontenuebersicht.Vorschau`; otherwise it returns null. `Karte` looks up the card for a `KontoDienst`, and its doc comment says there may be none. Both declare `string?` and `Kartenmodell?`. My reading is that nullable reference annotations are probably not active for this code, so those markers only produce a warning. I still need to confirm the project's or file's nullable setting before relying on that. Dropping the `?` is the smallest step that fits how the rest of the code is annotated. Enabling nullable here would ripple into far more code.

The null cases stay exactly as they are: a missing or unreadable entry still yields null, and so does a missing card. Callers therefore have to keep their null checks, and nothing else needs to change with it. Existing tests that expect null for an absent key or card should keep passing unchanged. The build should come out without this warning.